The request-type enum has no markers for where its blocks begin. Code that must decide whether a type's results merge with the list cache, or whether the request goes to the inner API, has no named bound to compare against. Named lower bounds are wanted so those checks stay readable and correct.

Today the enum runs plain numbered members: singular operations up to INNERID_TO_OPEN at 40, then a list block starting at DIRECT_MESSAGES = 1000 and running through MESSAGES_WITH = 1015, then a separate block at 2000. There is nothing between the blocks, so any routing or cache-merge decision probably compares against a literal or a first member. That breaks if a member is inserted at the start of a block. I am adding InnerGenerBase at 999 and InnBase at 1999. Each sits one below its block, so checks can be written as strictly greater than the marker. Adding new first members then never moves the bound.

Values 999 and 1999 collide with nothing listed. The gaps 41–998 and 1016–1998 stay unused. Callers that dispatch on type still need checking to confirm they use these markers with strict comparisons. A test should pin down three things. DIRECT_MESSAGES and MESSAGES_WITH fall between the two markers. INNERID_TO_OPEN falls below InnerGenerBase. Every member from 2000 up falls above InnBase.